The odontogram service can read and edit charts, but it cannot send a treatment plan's clinical record to Sigop. It also cannot tell the front end whether the quotes behind the plans it shows have changed since they were loaded. The front end needs both. It needs to push a plan to Sigop and record when that happened, so the sync is visible later. Before acting on a plan, it needs to know whether any quote's payment or quote status has moved underneath it. The sync should run only when the unit is configured for it.

OdontogramaService is a thin facade today. It builds OdontogramaConsultaService, then OdontogramaComandoService (which receives the query service as its last argument), and forwards each public method to one of the two. Neither of them deals with Sigop or with quotes. The facade has no IOrcamentoRepository and no VelvibexConnectService to reach them. Both missing operations sit outside the existing read and command split, so they have no natural home yet.

I'm putting them in a separate OdontogramaSincronizacaoService rather than adding more to the command service. That service already takes a long list of dependencies, and these two operations need only a few: the clinical record repository, the quote repository, the Velvibex connect service, the unit of work, Ini and FusoHorario. The facade will build the new service in its constructor from the same registroClinicoRepository and unitOfWork it passes to the others, so a sync commits through the same unit of work as any other write in the request. The facade constructor gains two parameters, IOrcamentoRepository and VelvibexConnectService. The dependency-injection registration and any code that constructs OdontogramaService directly probably need a look. The controller endpoints that expose SincronizarPlanoSigopAsync and VerificaPlanosAsync also still need to be wired.

Sync behaviour: if WEB/PXCODONTO is not "S", it throws a SmartWarningException. The record is looked up by patient, type, code and exact date-time. If it is missing, that is a SmartErrorException. RclDthrPconnect is stamped with the unit's local time and committed only after EnviaOdontologiaSigopAsync returns, so a failed send saves nothing. The check loop skips plans whose OrpNum is 0 or less. It returns true on the first quote whose trimmed payment code or exact quote status differs, and false for an empty array. An OrpNum that matches no quote makes the lookup return null, and the comparison then throws. I want to handle that instead of relying on it.

Tests should cover the following:
- the setting being absent or not "S";
- the record not being found;
- the timestamp not being saved when the send throws;
- a whitespace-only difference in the payment code not counting as a change;
- the early return on the first differing plan;
- plans with a null or non-positive OrpNum being ignored.